The DVK recipient code only works when the site sits at the root of the server. Finding a recipient, listing an organisation's recipients and adding a recipient all look up the DvkOrganisationRecipients list by a fixed path starting at "/". On any other web, such as a subsite or a site collection under a managed path, they fail or hit the wrong list. Adding a recipient should also work for users who cannot write to the list, but today it does not reliably do so. These operations need to work on whatever web the DVK lists are deployed to.

FindRecipient, GetOrganisationRecipients and the insert path all call _web.GetListFromUrl with the literal "/Lists/DvkOrganisationRecipients/AllItems.aspx". A leading slash makes that a server-relative URL. It resolves against the host root, not against the web the repository was built for. On a root site collection that happens to be the same place. Anywhere else the list is looked for in the wrong location. The fix is to build the address from the web itself, _web.Url plus the list path, so it always points under the current web. I prefer this to something like GetList with a server-relative URL built from ServerRelativeUrl, because it needs no slash handling for the root case. The same pattern is being applied to the organisation, metadata mapping, outbox/inbox/archive and archiver lookups, so the codebase stays consistent.

The second problem is in the insert. RunWithElevatedPrivileges only elevates SharePoint objects that are created inside the delegate. _web was opened in the caller's context, so writing through it inside the delegate still runs with the caller's rights. The comment says callers without write access can add recipients, but that only holds if the item is added through a web opened inside the block. So inside the delegate I open a new SPSite from _web.Url and a web from it with OpenWeb. I resolve the list from that elevated web's own Url and add the item there. Both objects go in using blocks because I create them and must dispose them. The duplicate check before the delegate stays on _web, which is fine for a read.

Edge cases: _web.Url is an absolute URL with no trailing slash, so concatenating "/Lists/..." gives a single separator. This also holds when the web is the root of a site collection. OpenWeb() on a site opened from a web URL should return that same web, but that is worth confirming for subsites.

A test should create the recipients list on a non-root web. It should check that FindRecipient and GetOrganisationRecipients return items from that web. It should also check that adding a recipient succeeds for a user who only has read access to the list.